Film lengths with a fractional part do not come back correctly when they are loaded from the database. A stored length of 12.5 does not come back as 12.5. Both the list of film lengths and the single film length lookup should return the stored value exactly, so that users see and work with real lengths.

Two readers build FilmLength objects: the loop that fills the list and the method that fills a single filmLength. Both read the "value" column with reader.GetInt32. The comment above the list read already notes the problem: a stored 12.5 will not come back as 12.5. To fix it I switch both reads to reader.GetDouble and change the comment so it says the fractional value is kept. Rounding afterwards, or changing the column to an integer type, would not help, because the fraction is what users need. I change no other file, so FilmLength.Value is probably already a double. I still need to check that. I also need to check the column's real type. GetDouble only works if the provider returns a floating-point value. If the column is a decimal, this read could throw, and I would need a conversion instead.

The other columns (id, film_width_id, material_number) stay integers. Whole-number lengths such as 12 should still read back as 12.0. A test should store 12.5 and check that it comes back as 12.5 from both the list read and the single read. It should also check that a whole-number length still loads without error.